Junk Plot always takes its difficulty from adaptive learning, even when adaptive learning mode is off. Outside that mode it should use the player's chosen difficulty, both for building questions and for deciding when the idle hint hand appears.

Today the question setup switches on AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() with no regard to the mode. The idle-hint check uses the same call to decide whether level 1's shorter delay applies. That check shows the hand when the player is at level 1 and floatIdleTimer is over 5, or whenever the timer is over 10. In a normal session the adaptive level is probably not what the player picked, so the questions and the hint timing follow the wrong level.

I'll resolve the level once. If GameSetting.IsAdaptiveLearningMode() is true, I use the adaptive manager; if not, I parse GetPlayerCurrentDifficulty() to an int. The switch and the hint condition then both use that one value, so they can't disagree. I could branch inside each site, but that duplicates the rule. The hint check sits in a coroutine away from the setup code, so I still need to confirm that the resolved value can be reached there. int.Parse will throw if the stored difficulty is not numeric, and that needs a look. A test should play Junk Plot outside adaptive mode and confirm that answers counted on the line plot are scored correctly.